The referee message calls in the gameplay code refer to the message colour type by its short name, `RefereeMessage`. Inside `PELRILOR.Rugby.Gameplay` that name probably no longer resolves cleanly, which breaks the build. The advantage banner and the touch/scrum messages should compile and show with their intended colours.

When advantage begins, this code sends a referee message through `GameHudViewController.GetInstance().SendRefereeMessage`. It passes `RefereeMessage.MessageColor.ADVANTAGE` as the colour. The file sits in `PELRILOR.Rugby.Gameplay`, and the colour enum belongs to the menu side. My guess is that the bare name `RefereeMessage` is now missing or ambiguous from the gameplay namespace, perhaps because a same-named type or a new using clashes with it. I still need to confirm the exact cause. Writing `Menu.RefereeMessage` binds to `PELRILOR.Rugby.Menu` through the enclosing `PELRILOR.Rugby` namespace. That makes the reference unambiguous without changing behaviour.

I could add a using directive for the menu namespace, but that risks new ambiguities elsewhere in the file. The neighbouring files already qualify `PELRILOR.Rugby.Menu.GameHudViewController` explicitly. The other gameplay file has the same bare `RefereeMessage.MessageColor.DEFAULT` in its lineout and scrum calls, so it gets the same qualification. I should search the project for any other unqualified uses. The build is the real test. A quick in-game check should confirm the advantage banner still uses the ADVANTAGE colour.